In Wav.Encode, the local holding the byte count of the PCM payload is called just `data`. That reads like the sample data itself, not a length. It also sits right beside the "data" chunk tag it feeds. The name should say plainly that it is a size in bytes, so the header arithmetic reads correctly at a glance. The encoded output must not change.

Encode computes samples.Length * 2 into a local named `data`. It uses it three times: to size the array as 44 plus that, in the RIFF size field as 36 plus that, and in the data chunk's length field at offset 40. One line earlier the "data"u8 tag is copied in, so `data` can pass for the chunk or its contents. Renaming it to `dataBytes` makes each use read as a byte count, which is what the RIFF header wants. A comment would also work, but it would not help at the three places the name is used.

This is a rename only. The arithmetic, offsets and sample loop stay the same, so the output bytes should too. Two of the related files are being renamed the same way, with ambiguous short names replaced by descriptive ones, and they need no coordination with this one. A round-trip test that encodes samples and reads back the RIFF and data sizes would pin the behaviour down.